The TreeLinkItem control throws when it is first used, because the multi-query visibility property is registered as a bool but declares a null default value. WPF rejects a null default for a value type, so the control cannot be loaded at all. The property should start out as false, meaning the multi-query option is hidden, so the control loads and can be bound normally.

ShowMultiQueryProperty is registered with DependencyProperty.Register under the name taken from IsAfficherMultiRequete, with typeof(bool) and a UIPropertyMetadata whose default value is null. The neighbouring properties, such as ConvertCommandProperty, JoinRuleProperty and the InformationChampTypeDifferent one, also use null defaults. For them that is fine, because they are reference types like ICommand and RegleBase. A bool cannot hold null, and WPF checks the default value against the property type when it registers the property. Because these are static readonly fields, that check fails during the type's static initialisation. The failure then shows up as a type initializer exception the first time anything touches TreeLinkItem, not just when the property is read.

The narrowest fix is to give the metadata the default value false. I keep bool rather than switching to bool? because the CLR wrapper IsAfficherMultiRequete is declared through the bool lookup, and bindings probably expect a plain boolean. False is the natural "not shown" state, and no other file needs to change. A test should construct a TreeLinkItem without throwing and check that IsAfficherMultiRequete reads false until something sets it.